Several local and field names in the gameplay scripts are misspelled or misleading, and they make the code harder to read and search. In the game field script, the launch direction field has a stray capital letter. The level prefab fetched from the level manager sits in a variable called a temporary level. Similar confusing names appear in the level manager, HUD, sound and music scripts. I want these renamed to clear, correctly spelled names that say what each value holds. Gameplay behaviour must not change at all.

The Gamefield class keeps the normalized launch direction in a private field called directionStartVElocity. The stray capital V looks like a typo and makes the field hard to search. DrawLine sets the field from the aim line's endpoints. The mouse-up handler passes it to RunAllBalls, and both the game-start reset and the new-life reset set it back to Vector3.zero. When a level loads, the prefab returned by LevelManager.GetLevelPrefab is stored in tmpLevel. That name hides the fact that it is the prefab asset, not the spawned copy. The code reads widthLevel from that same object's LevelData to size the camera, so the name matters for understanding which object that is.

I rename the field to directionStartVelocity and tmpLevel to levelPrefab. Both are private to this class, so only uses inside the class need updating. The field has five uses: the declaration, the write in DrawLine, the read in the input handler, and the two resets, which must all change together or the build fails. One option is to hold the value returned by Instantiate and read LevelData from the spawned copy. I don't, because that would be a behaviour change, and this task is meant to be a pure rename. The same kind of cleanup goes into the other scripts: itemPrefab becomes item and targetItem, the shadowing selectedLevel in UnlockLevel becomes unlockedLevel, and the confusing audioSource/temp pair becomes audioObject/audioSource.

There is no new logic to test. The check is that the project compiles and that aiming, launching, life reset and level camera sizing behave as before. If any serialized field had been renamed, inspector values could be lost, but these are private and unserialized, so that should not be a concern. I should still confirm there is no [SerializeField] on them.